When a fragment is processed as case 3, 4 or 5, the cut lists and dimension-point lists keep values from an earlier call, and those values get shifted again. Their positions drift further with each call, and the drawn cuts and dimensions end up misplaced. Only lists that the current call has just refilled should be shifted.

Right now, after scaling liPolPodstopnie, the method always runs the loops over liPol_KrawPionowa and the other cut and dimension lists, down to liPol_DimPtsDolne. In each loop it builds a new PointF and writes it back, so every entry gets shifted. The existing comment already says the problem: these lists are shifted even when this call did not refill them. In cases 3 to 5 the loops still run over whatever an earlier call left behind, so the same offset is applied again on every call.

The simplest fix is to wrap those loops in a check on indexFragmPol == 7. I'd rather do that than clear the lists in the other cases, because other code may still read the earlier values, and that needs a look. The liPolPodstopnie scaling above stays unconditional.

A test should call the method twice, once with case 7 and then with case 3, 4 or 5. After the second call the cut and dimension points should be exactly what they were after the first call.